Several database methods in the backup application swallow errors. When a SQLite error occurs, for example a constraint violation on an insert, or any other exception occurs, the message goes only to the debug output. The user gets no feedback, and the operation just appears to do nothing. UpdateServer already shows such errors to the user. These methods should behave the same way and show the error text, in the database's own wording, in a message box. That lets users see why a save or change failed instead of assuming it succeeded.

There are seven methods in this class with the same shape. Each one runs a SQLite command inside a try block and has two catch clauses, one for SQLiteException and one for Exception, and each clause only calls Debug.WriteLine with the message. The comments already admit the problem: "the user is not told," and in one method "the user sees neither message, because the switch is skipped." The first of these methods even contrasts itself with UpdateServer, which presumably shows the error. So a failure in these paths is silent in a release build. Some of these methods leave a result variable such as ikom at 0, so the caller gets no record count either.

The cause is just inconsistency. UpdateServer reports errors and these methods log them. The fix that matches the existing pattern is to replace Debug.WriteLine with MessageBox.Show(ex.Message) in both catch clauses of every method. I considered a shared helper or a translated, friendlier message, since the surrounding code and comments are partly in Serbian. But UpdateServer shows the raw message, and the wanted behaviour is "the database's own wording." Staying with the one-line pattern keeps all the handlers alike and keeps the change small. I also keep the generic Exception handler showing its message, because otherwise non-SQL failures would stay silent.

Edge cases need some thought. In the method with the switch, a SQL error means the switch that shows the success or failure message never runs. With this change the user sees exactly one message, the exception text, and never two. ikom and similar values still stay 0 after an error, because nothing in the catch blocks changes them. The cleanup after the try, commented "brise komandu iz memorije" (deletes the command from memory), still runs after the message box closes. Showing a modal box from a data-layer method assumes these methods run on the UI thread. That probably holds for a WinForms form, but callers on a background thread would still need a look. The comments in each catch block have to be rewritten so they no longer claim that the error is hidden.

The file needs a using for System.Windows.Forms if it does not already have one. If Debug is no longer used anywhere, the System.Diagnostics using might become unused, but that is harmless. Callers stay as they are, so I should check that they do not also show a message on failure, which would now give a duplicate.

A test should force a SQLiteException, such as a unique-constraint violation on insert, in each method. It should check that the exception message is surfaced rather than swallowed and that the result count stays 0. Because MessageBox is hard to test directly, a manual check is probably needed to confirm that one dialog appears with the database's text.